When I start a new career and then cancel it, the career list is enabled again but the key and name boxes still hold what I typed for the discarded career. The form should go back to showing the career that is selected in the list, with its plan controls available, so that what is on screen matches the selection.

In the cancel branch of the career button handler, the code re-enables cboCarreras, sets btnModifcarCarrera's text back to "Modificar" and hides it. It never reloads the selected career, so txtClaveCarrera and txtNombreCarrera keep the typed values. Clearing those boxes would still leave them out of step with the combo. The better fix is to run cboCarreras_SelectedIndexChanged again, which refills the fields from the chosen career. I guard that call on SelectedValue not being null, so cancelling with nothing selected does not fail. Re-running the handler means a real lookup, so I also need to check that the reader and connection handling along that path leave no open reader behind.

The current test never selects a career, so it cannot tell "back to the chosen career" from "back to blank". I rename it to CancelarCarreraVuelveALaCarreraElegida. It first selects "Cancelada" with no message boxes, then starts a new career, types CAN2 / "No guardada" and cancels, expecting no messages. It asserts the boxes read CAN and Cancelada and that btnNuevoPlan is visible, which the selection handler probably sets.